The shared aiming helper on the enemy base class is named Rotato_toPos. That looks like a typo, and it shows up wherever bosses such as Fafnir aim their muzzles. Nearby code also uses cryptic or misleading local names: p and p_ in the homing tank, _enemysLaser and _e in the player death handling, and lastX for a vertical axis in the title menu. The wanted outcome is clearer, correctly spelled names everywhere, with no change in behaviour.

In Fafnir, Rotato_toPos is called in two places. The first orients muzzles 2 through 31 toward fixed offsets from their own positions (down, left, up, right and down again, in groups). The second re-aims every muzzle at Vector3.zero. The method itself lives on the Enemy base class as a protected helper. It sets rotation with Quaternion.FromToRotation from Vector3.up to the vector from the target to the muzzle, since shots fly along -up. The only problem is the misspelled name, so I am renaming it to Rotate_toPos in Enemy and updating every call site. A deprecated alias would be possible, but the method is protected and only Enemy and its subclasses call it, so a straight rename is simpler. Other subclasses besides Fafnir and Enemy's own player-aiming code probably call it too, and they still need a look so nothing is left pointing at the old name.

I'm doing the same kind of cleanup nearby. In ParentTunk, p becomes player and p_ becomes dif. In Player, the bullet-clearing locals get readable names. In TitleGUI, lastX and x become lastY and y, because the value comes from the "Vertical" axis. None of this changes any logic. A test should only need to confirm that the project compiles, and that muzzle orientation, homing and menu toggling behave exactly as before.